Several places hard-code the same string literals: the ".layer.sys" suffix for stamp-position files, the ".pdf" extension, and the graphic-layer feature setting key. Class PdfGraphicLayers already defines constants for some of them. Its own comment warns that the writer and the reader can drift apart if only one side changes. I want every reader to use one shared definition, so the name has a single source.

Right now this class repeats values that exist elsewhere. ReadSettingValue passes the GraphicLayerSettings GUID key as a literal to GetCommonSettingValue. IsPositionOfLayerIn checks for and strips ".layer.sys" by hand before calling PdfApplyEngine.TryGetOverlayName. GetPdfFile matches ".pdf" case-insensitively. PdfGraphicLayers already declares FEATURE_KEY and STAMP_POSITION_FILE_EXT, and the comment on STAMP_POSITION_FILE_EXT admits that the StampApplier reads with its own literal. So changing the constant alone would leave writers and readers looking for different names. I'll point these readers at PdfGraphicLayers.FEATURE_KEY, PdfGraphicLayers.STAMP_POSITION_FILE_EXT and a PDF extension constant on StampApplier. I'm not adding a private copy here, because that would only move the duplication.

The comparison rules stay as they are. The suffix check stays Ordinal. The PDF match stays InvariantCultureIgnoreCase, so "X.PDF" still matches. The substring length must come from the same constant as the suffix check, or the key would be trimmed wrongly. The other copies of these literals need the same treatment: the snapshot PDF lookup, the layer-file scan and primitiveId trimming in the parser, and the temp file name in the view model. Once nothing reads with a literal anymore, the warning comment on STAMP_POSITION_FILE_EXT can go. Behaviour should not change. A test should check that a file named "<overlay>.layer.sys" is still recognised for a known overlay, and that an uppercase ".PDF" file is still found.